The rotate transform field in the eyedropper code is named `_dummyRotateTransform`, which suggests it is a throwaway placeholder. In fact it is the live transform that rotates the offset triangle. The field should get a name that says what it does, so readers stop misreading it. Behaviour must not change.

Today ApplyRotateTrasform lazily creates a RotateTransform, stored in the field `_dummyRotateTransform`, the first time it is called. On later calls it only updates the Angle. It then assigns the transform to `_offsetTriagle.RenderTransform`. The name "dummy" is misleading, because this is the one transform that turns the offset triangle about the fixed EYEDROPPER_SIZE_HALF point. The comment also notes that centerX and centerY are ignored. I'll rename the field to `_offsetTriangleRotateTransform` so it matches the element it drives. I'll spell "Triangle" correctly here and leave the existing `_offsetTriagle` field and the method name alone, so this stays a private rename and no callers change.

The field is private, so the rename should be safe within this class. I'll still search the project for the old name, in case other code refers to it. There is no behavioural edge case. The lazy creation, the Angle update and the centre point stay the same. A test, if one exists, only needs to confirm that repeated calls keep reusing a single transform whose Angle follows the last value passed.